When the backup file path points to a file that does not exist, the restore/backup step silently creates an empty database there. The step then carries on and deletes data as if a real backup were present. A missing backup file should stop the operation before anything is deleted, so no data is lost.

Right now the code opens and closes an SQLiteConnection on backupFile before anything is deleted. The intent is that a bad backup path fails early. But with only "Data Source" and "Version=3" in the connection string, System.Data.SQLite creates an empty database file when the path is missing. The comment even admits this, noting that the later Exists check is true even then. So that guard passes for a file that was never a backup, and the deletions that follow go ahead.

The smallest fix is to add FailIfMissing=True to the connection string. Then Open throws when the file is missing, before any deletion, and I update the comment to match. I prefer this to adding a separate File.Exists test, because the open already exists to validate the file, and the option keeps that one step both the validation and the guard. The exception will propagate, and I still need to look at what the caller does with it. A test should confirm that a missing backupFile throws, leaves no stray file behind, and deletes nothing.